Results added to one video export job appear on every other export job. A sequence that never sets its own Results uses the collection created once as the dependency property's default, and that one collection is shared by every sequence in the process. Finishing one export therefore puts its result entries into the lists of unrelated jobs, and the export UI shows results under the wrong camera or package. Each export sequence should start with an empty results list of its own, whichever way it is created.

ResultsProperty is registered with PropertyMetadata(new ObservableCollection<ResultItem>()). That expression runs once, when the static field is initialized. WPF hands the same reference back to every VideoExportSequence whose Results has not been assigned locally. The class has at least three constructors: the one taking a workspace, camera guid, archive source and times, the package one that takes subSequences and a package name, and the one built from a videoFile. I see no assignment to Results in any of them, so every sequence reads and mutates the shared default.

I could register the property with a null default or use a value factory, but a null default would break any binding or code that adds to Results without checking for null. The usual WPF fix is to leave the registration as is and set a fresh collection in every constructor. That value is local and overrides the shared default. In the camera constructor the assignment has to come before the workspace/proxy null check. Otherwise an early-out path (no workspace, no proxy, or no camera) would still leave Results on the shared default. I am also rewording the comment on ResultsProperty so it explains why the constructors assign the collection, and the one in the camera constructor so that "nothing else is set" stays true.

Anything that creates the object without these constructors, such as a parameterless constructor, XAML or serialization, still needs a check. A test should build two sequences through each constructor, including the camera constructor with a null workspace. It should then assert that the two Results instances are different and that adding an item to one leaves the other empty.